When an account line with no balance sits above a line that has one, the trial balance does not move the lines below up cleanly: the old slot keeps a stale copy of the moved entry. Each kept account should appear once, with no gaps or leftovers.

The compaction loop walks each position i and copies a kept entry up to SeekingNumber, then increments SeekingNumber. After that it clears position i only when i > SeekingNumber. The comment says this is deliberate, so that "an entry moved by one position stays in place". But when an entry moves up exactly one slot, SeekingNumber equals i after the increment. Position i is then left uncleared, and the same account shows twice. The same rule can also leave a dropped entry uncleared whenever the write point still equals i. Changing the test to i >= SeekingNumber clears both cases. An entry copied onto itself is still safe, because after the increment SeekingNumber is i + 1.

Account1/Comment1 and Account2/Comment2 are compacted by two near-identical loops, and both need the same fix. The misleading comment also has to be corrected. A test should put a zero-balance account above one with a balance on each side. It should then assert that the table holds only the moved line plus its Sum and Total rows, with the expected balances on Account1 and Account2.